Importing a CSV of transactions does more work than it needs to. The file's last-write time is read from disk again for each new transaction. Every lookup of a named cell also searches the header twice. The results should stay exactly the same: one timestamp per file and the same null for absent columns. Large files should import without this repeated work.

The reader loads every line, splits the header into `columns`, and then handles each data row. For every row, the `cell` lambda calls `Array.IndexOf(columns, column)` once to test whether the column is there and again to index into `cells`. `cell` is called several times per row: up to three calls for each existing transaction checked in the `FirstOrDefault` match, then more when a transaction is built. So the header is searched twice as often as it needs to be. Separately, each new `Transaction` gets `Transaction_Time = File.GetLastWriteTime(fileName)`, which hits the file system again for every distinct part/revision/serial group.

I'll read the write time once, right after reading the lines, and reuse it. That also means every transaction from one file has the same time. Before, the value could in principle differ if the file were touched during the import. Inside `cell`, I'll store the index in a local and keep the `< 0` → null rule unchanged. I could build a column-to-index dictionary up front instead, but with a header this small a single lookup is enough. A test should check that missing columns still give null, and that all transactions from one file share the file's last-write time.